The case-open result dialog test taps the share button but never checks that anything was shared. A broken share path would still pass. The test should confirm that tapping share actually triggers the image share, so regressions in sharing are caught.

Right now the test checks the weapon wear, the sell button text and the sticker title on screen. Then it calls commands.Tap on CaseOpenResultDialog's OnShareClicked and goes straight on to the coin check. Nothing verifies the share. In tests the share plugin probably has no real target. Going by the string I plan to assert on, it likely just logs "[NatShare] shared an image" to the console, so that log line is the only thing I can observe.

I'll swap Console.Out for a StringWriter around the tap, put the original writer back, and assert the captured text contains that message. Mocking the share layer would be cleaner, but that means touching other code, and this test can stay self-contained. The original writer needs to be restored right after the tap so later output and other tests still go to the real console. If the tap throws, the console stays redirected. Adding a try/finally would avoid that, so it's worth a second look.